Setup reports success even when it cannot write the application files. For example, a folder might sit where the program executable should go. Setup still registers the uninstall entry and can exit with code 0. A failed extraction should stop the install before anything is registered, and setup should return a failure exit code.

The install routine calls ExtractEmbeddedZip and ignores its outcome, then goes on to write the uninstall registry key. A partial or failed extraction therefore looks like a finished install. There is a second gap: the install runs in a Task.Run that is never kept. After the EventLoop exits, Run returns ExitCode straight away. If the window is closed before the worker finishes, the caller gets whatever ExitCode holds at that moment, which the current comment says is 0. I don't want to move the work onto the UI thread. Instead I'll keep the task, call installTask.Wait() after the loop, and only then return ExitCode, so it always reflects what the install stored.

For extraction, I'll bail out with return false as soon as ExtractEmbeddedZip reports failure, before the registry step. I still need to check that ExtractEmbeddedZip really returns false on a write error and doesn't swallow it. The test should put a directory named OutlookCalendarSync.exe in the app folder and run setup with /doNotRun. It should expect a failing exit code, probably 1, and no outlookcalendarsync uninstall key.